When a set request is acknowledged, SetRequestWorker still never reports a result to its ResultCallback and never finishes the request. Callers can't tell that a setting was accepted. The worker should recognise the acknowledging response, report it as received, and close the request.

Today, when an ACK arrives while the worker is in WAIT_RESPONSE, it fetches the payload with Protocol.GetData(managerId) and then ignores it. No ResultCallback fires and the state never moves to REQUEST_FINISHED, so the request stays open. I want to act only on a payload that matches the acknowledgement: non-null, exactly two bytes, and reading 10 through BitConverter.ToUInt16. In that case I report EncryptableRequestResults.RESPONSE_RECEIVED and then change to REQUEST_FINISHED. I'm not treating any ACK as success, because GetData can return null or other data. Those cases should leave the worker waiting rather than falsely reporting success, and the NACK branch stays as it is.

Nothing in the tool derives from SetRequestWorker, so the test needs a small subclass. It sets RequestData, starts the worker, and turns ResultCallback into a progress report. The test then asserts that the final progress equals RESPONSE_RECEIVED, which pins down that the acknowledged request reaches its callback.